The fragment window size group in the advanced settings has a radio button labelled "FF" that still carries the designer's default name, radioButton1. Its siblings follow the rbFrWinSzAdv1/2/3 pattern, so this control is hard to find and its purpose is hard to guess. Code that reads or sets this setting needs to refer to the "FF" option by a name that says what it stands for. Please give it a descriptive name consistent with the rest of the group. It should look and behave in the form exactly as it does now.

In the designer file, gbWinSzAdv holds four radio buttons. Three are rbFrWinSzAdv1, rbFrWinSzAdv2 and rbFrWinSzAdv3. The fourth is radioButton1, with Text "FF", at location (40, 30), size (37, 17), TabIndex 5 and TabStop true. It is declared as a private RadioButton field in the partial class next to the other advanced controls. The default name tells a reader nothing. It also makes any load or apply code for the fragment window size awkward to write, because the "FF" case cannot be told apart by name. I read "FF" as the value that turns the fragment window off or leaves it unset, so I will call the control rbFrWinSzAdvOff. That follows the existing prefix, and the suffix describes the role rather than the raw byte.

I will only rename, with no layout or behaviour changes. The instantiation, the Controls.Add into gbWinSzAdv, the comment header, every property assignment and the Name string all switch to rbFrWinSzAdvOff. Location, Size, TabIndex, TabStop, Text "FF" and UseVisualStyleBackColor keep their current values. The field declaration in the other partial file has to change in the same step, or the build breaks. I could instead keep radioButton1 and add a comment, but that leaves the new register code referring to an opaque name, which is worse than renaming now. Because the designer regenerates from these names, I will edit consistently in every place rather than only in the code-behind.

Anything else that uses radioButton1 by name also has to move. That includes any GUI_Set/GUI_Get handling of the frame window size and any resource file keyed by control name, and I still need to search the project to be sure none remains. For testing, the form should build and open with the group showing the same four options in the same positions and tab order. Selecting "FF" should check rbFrWinSzAdvOff and uncheck the other three.